The cooldown in `Randomizer.SanceInTime` is measured with the device's wall clock. When the system clock is changed or resynced, cooldowns can be skipped, or blocked for far too long. The cooldown should count real time elapsed since the app started, whatever the clock does.

Today `SanceInTime` stamps each key with `DateTime.UtcNow` in `m_lastSuccess`. A key is refused while `(now - last).TotalSeconds < seconds`. UTC avoids time-zone shifts but still follows the system clock. If the clock jumps forward, the cooldown is skipped. If it jumps backward, the difference goes negative and stays under `seconds`, so the key stays blocked until the clock catches up.

I'll store floats from `UnityEngine.Time.realtimeSinceStartup` and compare `now - last < seconds`. I'm not using `Time.time` because it scales with `Time.timeScale` and stops when the game is paused, which is the wrong behaviour for a real-time cooldown. Since the dictionary lives only in memory, restarting the counter each session changes nothing. Float precision is fine at this scale. The `lock` suggests calls may come from other threads. Unity may only allow reading `realtimeSinceStartup` on the main thread, so the callers still need a look. The doc comment should name the time source. A test should check that a key is refused inside the window, allowed after it, and allowed on its first use when the roll succeeds.